Manager singletons are reached through two styles. Most of the game goes through a generic SharedInstance<T>.Instance wrapper, for example SharedInstance<DataManager>.Instance. Elsewhere the game calls UIManager.Instance directly. The mix makes call sites noisy and inconsistent. Every manager (data, skins, buildings, effects, bullets, sound, daily) should be reached the same direct way, with no change to gameplay or coin behaviour.

Across the scripts, manager access goes through SharedInstance<DataManager>.Instance, SharedInstance<SkinManager>.Instance, SharedInstance<BuildingManager>.Instance and similar wrappers. UIManager is already called as UIManager.Instance. In SkillUp, Update compares cost against the coin balance through the wrapper to toggle arrowUp and btnUp. onClickUp does the same check, increments coinValue, calls SaveData(false) and then deducts coins via GameControl.AddCoin. I want every one of these call sites to read DataManager.Instance, like UIManager does. This probably needs each manager to expose a static Instance of its own, which is worth checking before the call sites switch over. The alternative is to keep the generic wrapper and add UIManager to it, but that keeps the verbose form everywhere.

This is a mechanical rename, so the logic must stay exactly as it is. The same comparison operators remain, and in onClickUp the order stays: raise and save coinValue first, then deduct coins. I will change every caller in one pass: PassPanel, ShopPanel, SkinRecommed, Pao, SoundBtn, Polygon, Building and any others. Building also has one parenthesised wrapper call that I will normalise. A check should confirm that Instance on each manager returns the same object the wrapper did, so that saved data and coin state stay shared.